The stock-in detail export window still declares its style using old combined WindowStyle flags and renamed Style members. These no longer match the current Style flags, just like the other consume windows. It should use the current Win32-style Style members and keep its resizable, min/max captioned popup behaviour.

Right now the attribute on ConsumeStockInDetailExportWindow casts a mix of WindowStyle values (WS_TAB_NAV, WINDOW_SHADOW_ON_PARENT, WS_MAXIMIZE_BOX) and Style values (WS_MINIMIZE_BOX, WS_SIZABLE) to Style. The sibling consume windows are moving to Style-only flags named after the Win32 constants: WS_THICKFRAME in place of WS_SIZABLE, and WS_MINIMIZEBOX/WS_MAXIMIZEBOX in place of the HTMLAYOUT_WINDOW_HAS_MINIMIZE/HAS_MAXIMIZE flags. They also drop the shadow-on-parent flag and the cast. So this file probably no longer lines up with the Style type and needs the same treatment.

I'll map each surviving flag onto its current name: maximize box, minimize box, thick frame, caption, popup and visible. WS_TAB_NAV and WINDOW_SHADOW_ON_PARENT have no Style counterpart in the sibling windows, so I'll drop them, as those windows drop the shadow flag. Once everything is of type Style, the cast is redundant. Title and size stay unchanged. A check should confirm the window still opens resizable with minimize and maximize buttons.